When a second ManagementSession tries to log in to a server and the password is wrong, the console session already signed in to that server stops working. A failed login attempt should leave existing signed-in sessions to the same server able to make calls as before.

In connect, the code sets m_urlPrefix and then tries the login. m_channelCredentials is probably a credential cache that sessions share. A new attempt seems to store its credentials in that cache under the server's Uri for "Basic" and "NTLM", overwriting what the signed-in session relies on. When authorization fails, the catch block only calls HandleException, so the wrong credentials stay in the cache and later calls from the good session fail. My fix is to read the Basic and NTLM entries for the Uri before the try. In the catch, I remove whatever the failed attempt left and add back the saved ones if they are not null. I use Remove before Add because CredentialCache.Add throws on a duplicate key.

I want to check whether other failure paths leave m_urlPrefix or other state changed. I also want to know whether the success path needs anything different. The test signs in one session as Admin, then connects a second session with a wrong password. It asserts the error code, the error message and that the second session is not authorized. Then it asserts that the first session can still call GetSystemOption.